Loading a save currently marks store purchases as owned whenever the save's flags say so. Ownership should come only from the store, so that restoring a save leaves purchase state untouched, including the all-levels unlock and full-game unlock.

Right now `DeserializePurchases` reads a count and then a bool per entry. For each entry that is true and falls within `ProductIds()`, it calls `JEDataAccess.SetBool(Key(id), true)`. So any save that carries those flags grants the purchase on load. The comment calls this "stays owned", but in practice a save hands out ownership that the store never confirmed. I want the store to be the only source of ownership. The loaded flags still need to be read, so `startPos` lands where the following sections of the save expect it. Their values just go unused, and `ProductIds()` is no longer needed. I'm not clearing keys that are already set, because ownership the store grants should survive a load.

The shop test that loads a save currently asserts that `purchasedall_levels_unlock` is true and `fullGameUnlocked` is false. That pins down the behaviour I'm removing. It should now assert that neither flag is set after the load. It should also keep checking that the other restored values, such as the talents, skill slots and rating, still come through. That shows the stream stays aligned past the purchase block.